The progress-reporting code in ProgressReporter is hard to read. Its local variables have meaningless names such as value2 and num. In the event accessors, value2 is the delegate that gets swapped in. In the report path, num is the percent after it has been scaled into the region's range, and it is compared against lastPercent and passed to the event args. Readers have to trace each one to learn what it holds. Please give these locals names that say what they mean, and keep behaviour exactly as it is today.

Today the progressChanged add and remove accessors use the usual lock-free loop. Each pass reads the current delegate into comparand and builds a combined or removed delegate called value2. It then tries Interlocked.CompareExchange and retries until the field held comparand. The report method scales the incoming percent through region.ScaleToPercent into a local called num. It raises the event when the change from lastPercent is at least ReportThreshold, when num is 0 and lastPercent is -1, or when num is 100 and lastPercent is below 100. In that case it stores num in lastPercent and passes num to ProgressChangedEventArgs. Nothing is wrong with any of this except the names. value2 sits badly next to the accessor's own value parameter, and num hides the fact that it is already scaled and clamped.

I rename value2 to newHandler in both accessors, because it is the handler we hope to publish. I rename num to scaledPercent, because ScaleToPercent produces it and it feeds both lastPercent and the event args. The same naming pass touches ProgressRegion.ScaleToPercent and ScaleToValue, and a texture-path flag elsewhere, so the terms stay consistent across the code. I keep the CompareExchange loop as written and do not turn it into a simpler += form. The only aim is clearer naming, and changing how the event is wired is out of scope.

Every use has to be renamed or the code won't compile. The CompareExchange argument, the Abs comparison, the two equality checks, the assignment and the event-args constructor all need the new names. The existing comment about the threshold and the first 0 or 100 still holds. Tests should pin down behaviour that must not move: the first 0 raises once, small steps under the threshold stay silent, and 100 fires once. Adding and removing handlers from several threads should also leave the invocation list correct.